The test summaries in MenuTests and the other test classes name numbered "Jobs" and "faults.md A1". A reader cannot follow those references without a separate list. Each summary should say in plain words what its tests cover, so the doc comments stand on their own.

The class summary of MenuTests opens with "Jobs 3, 4, 5, 7 and 8". The summaries of SavedGameIsContinuedFromItsSlot and DeleteLegendDeletesAFilledSlotAfterItsQuestion start with "Job 6 from the menu" and "Job 7 in the slot view". Those numbers only mean something next to an outside job list. They may also drift from it. Here the method summary says Job 6 while the class summary's list leaves 6 out. What the tests do is already said in the rest of each sentence. So I drop the numbers and name the topics instead: new games, saves, slots, pause and quit. I keep the wording about the menu, popup and pause views and the double press as it is.

The same cleanup goes through ViewTests, BootTests, SettingsTests, NotificationTests and FaultTests. For FaultTests, the faults.md A1 reference becomes a plain description. This touches only comments, so no test behaviour changes and no new test is needed. A build and the existing runs should be enough. Other test files that still say "Job" probably need a search too.